The column definitions in this file still set MaxNumKey using the MaxNum.None enum member. The neighbouring table definitions now treat MaxNumKey as a plain integer, with 0 for columns that have no max-number key and a specific number for primary keys. This file should follow the same convention so the project builds consistently against the current ColumnDefinition and is written the same way everywhere. Nothing about the tables themselves should change: every column must keep its name, type, length, property mapping and primary/identity flags exactly as it is today.

This file builds its table definitions the older, imperative way. It allocates a cols array, creates each entry with new ColumnDefinition(name, DataType, length), then sets Property, IsPrimary, IsIdentity and MaxNumKey inside a small block. Three definitions here follow this pattern. The first has _tagsetnum, _tagtext (VarChar 255), _tagweight, _fontsize, _itemtypenum, _languagetype and _aggregateguid (VarChar 50). The second has _tagsetname, _itemtypenum and _flags. The third has _itemtypenum, _keytypenum, the two VarChar 255 expression columns and _expressioncount. Every one of these columns sets IsPrimary and IsIdentity to false and assigns MaxNumKey = MaxNum.None.

That enum assignment is the odd one out. In the other table definitions that move to the newer ColumnDefinition style, MaxNumKey is always an integer literal. Ordinary columns get 0, and primary keys get a concrete value, such as 1216 for rcmflwactquerynum and 1265 for rcmfwlpanelnum. So MaxNumKey is probably an int property now, and MaxNum.None either no longer converts to it or is being phased out. Either way, this file is out of step with the rest of the project.

I could keep the enum and write (int)MaxNum.None at each site. I could also add an implicit conversion so the old spelling keeps compiling. Both options keep a second vocabulary alive for something the rest of the codebase already writes as a number, and a reader would still have to look up what the enum member means. A literal 0 matches the other definitions exactly and reads as "no max-number key". I am leaving the imperative shape alone: the cols[i] assignments, the explanatory comments about 255 and 50 characters, and the ColumnDefinition(name, DataType, length) constructor calls. Converting this file to object initializers is a separate, larger edit. The only thing that has to change here is the value assigned to MaxNumKey.

The main risk is meaning, not syntax. This swap is only behaviour-neutral if MaxNum.None's underlying value is 0, so I want to confirm that in the enum before relying on it. If it were anything else, the schema logic that reads MaxNumKey would treat these columns differently. Also, all the columns I am changing are non-primary and non-identity, so 0 is the right value for them. Any primary key column in these definitions that carries a real max-number key should keep its own number and not be flattened to 0.

Beyond this file, I still need to search the project for other MaxNum.None or MaxNum usages in table definitions, since any left behind would presumably break the build the same way. The enum itself may become unused once the last reference goes. Whether to delete it is a separate decision, because something outside the table definitions might still use it.

For verification, the project has to compile with no remaining references to MaxNum in column setup. A test should build each of the three table definitions from this file and check three things. Every column touched here must report MaxNumKey equal to 0. Names, data types, lengths (255 and 50 where set), Property strings and the IsPrimary/IsIdentity flags must be unchanged. Any schema or SQL generated from these definitions must be identical to what it produced before. That last comparison is what would catch the case where MaxNum.None was not actually 0.